The menu and gameplay event scripts still drive their panels through the old window selectors, which duplicate UIManager's work. Both scenes should switch panels through UIManager alone: the main menu panel when the menu starts, the HUD when play begins, game over, and loading panels. Then there is one place that owns panel state.

UIManager is internal and can close all menu or game panels. It can open the menu loading, game over and loading panels, but it has no way to show the main menu panel or the HUD on their own. EventsForMainMenu and Events still hold a WindowSelectorForMainMenu and a WindowSelector and call selectMainMenu, selectGameplayPanel and similar methods. To point those public fields at UIManager, the class has to become public. A public MonoBehaviour field cannot have an internal type, and the new scene setup code probably needs to reach it the same way.

I'll add OpenMainMenuPanel and OpenHudPanel, each following the existing pattern: close all panels of its own scene, then activate the one panel. Each scene assigns only its own panels, so the menu method must only touch menu panels and the HUD method only game panels. Calling either one from the wrong scene would hit unassigned references. The old selectors can probably go once nothing else uses them; that still needs a look. Tests should check that pressing Play leaves MenuLoadingPanel active and MainMenuPanel inactive.